When building the alarm-region script, the code copies each defined region into intermediate arrays by assigning its seven fields one at a time, and does this twice. The repetition is verbose and fragile: if the region record ever gains a field, it would silently be dropped before reaching the script. Each defined region should be carried through intact, with no change in output.

The loop over rpInfo keeps only entries where at least one of nLeftLat, nLeftLong, nRightLat or nRightLong is nonzero, and copies them into defined. The entries from 0 up to but not including index are then copied again into a RegionPara array of exactly index length, which goes to ProtocolConstruct.GenerateAlarmRegion. Both copies list nSequence, nEnable, nFlag and the four coordinates by hand. RegionPara is probably a struct, because its array elements are written field by field right after new RegionPara[index] with no per-element construction. If so, a whole-element assignment copies the value the same way the field list does, and it also brings along any field the list leaves out.

I'll replace each block of field copies with a single element assignment. I'm not switching to Array.Copy or another collection type, since the filtering loop still needs its index bookkeeping. I need to confirm that rpInfo, defined and region share the RegionPara type and that it really is a value type. If it were a class, assignment would share references instead of copying. A test should check that the generated alarm-region script is unchanged for a mix of empty and non-empty regions.